The calculation-settings masters (計算設定マスタ) are kept in T130/T131 of the standard database, and the maintenance window needs to read, copy and write them back. Today the typed T131 table has no L001_積算No column, so a row's estimate number is lost when the table is filled and cannot be written when rows are copied or saved. T130 also lists L000_ID and L001_ID in a different position from the user-side table. Please give T131 the estimate number as a proper typed, nullable Integer column, and make T130's column order match the user-side table, so that both sides can be handled the same way.

Right now T130DataTable declares its columns in this order: 行No, L000_ID, L001_ID, M015_M_予備1, L000_設計書No, A008_初期値名称, and so on up to L001_初期値設定_元設計書No. That order is repeated in the private fields, InitVars and InitClass, and the row class follows the same grouping for its properties and IsNull/SetNull helpers. T131DataTable begins with A001_経費区分ID. It has no estimate-number column at all, so T131Row offers no way to read or set L001_積算No.

The masters view model I am adding reads T130/T131 and T230/T231, makes copies of a master and writes them back through the data managers. A T131 row belongs to one estimate of a master, so a copy that drops the estimate number is not a faithful copy. That is why the column has to exist in the typed table. Reaching it by string name at run time, or adding it with Columns.Add only when it is needed, would leave that table out of step with every other typed table. The same holds for T130's ID columns, which should sit where the user-side table has them.

I will add L001_積算No as Int32 in every place a typed column needs: the private field, the L001_積算NoColumn property, InitVars (which looks the column up by name), InitClass (which creates and adds it first), the L001_積算No row property, and IsL001_積算NoNull / SetL001_積算NoNull. The column goes at the front of T131. Like the other columns, its getter throws StrongTypingException when the value is DBNull. Any caller that can meet an empty value therefore has to check the null helper first, and the view model must follow that rule. For T130 I will move L000_ID and L001_ID to the end, after L001_初期値設定_元設計書No, in the fields, column properties, InitVars, InitClass, row properties and null helpers. The table in the other dataset gets the same move, so both sides end up with L000_ID and L001_ID last.

Reordering changes column ordinals. Anything that fills or reads T130 by position, such as ItemArray, LoadDataRow or Rows.Add with an array of values, or code that reads columns by index, would silently put values in the wrong fields. I still need to check the callers and the data manager fill code for that. Lookups by name or through the typed properties are not affected. The dataset's schema definition also has to list the columns in the same order and include L001_積算No, otherwise the designer or the typed schema would disagree with the code. That still needs a look, and so does whether T231 needs the same new column.

I am deliberately not changing the column types or the DBNull messages. The ID columns keep their Int32 type and their existing messages, and the other T131 columns stay exactly as they are. Only their positions move by one.

A test should build a fresh T130DataTable and check that L000_ID and L001_ID come after L001_初期値設定_元設計書No and that the typed accessors still reach them. For T131 it should check that L001_積算No is the first column and is of type Int32. It should also set a value and read it back, then call SetL001_積算NoNull and confirm that IsL001_積算NoNull is true and that reading the property throws StrongTypingException. Finally, it should fill both tables by column name and confirm that the values land in the right fields.